The E-AC-3 ("eac3") audio encoder descriptor no longer lines up with the shared model enums. It refers to option flags, general capabilities, sample rates, sample formats and channel layouts by member names that the project now spells differently, so it stops the encoder library from building. The descriptor should use the current names while advertising exactly what it does today: audio-and-encoding option flags, the DR1 capability, no threading, the 48000/44100/32000 Hz rates, planar float, and the same eight stereo-and-up layouts. Nothing the encoder reports to callers should change.

The descriptor declares its constants at the top of the class. ConstFlags1 combines the audio-parameter and encoding-parameter option flags. ConstGeneralCaps is DR1, and ConstThreadingCaps is None. ConstSampleRates lists 48000, 44100 and 32000, and ConstSampleFormats is planar float. ConstChannelLayouts runs from stereo through quad, the 5.1 and hexagonal layouts, and the 7.1 variants. These constants go to the base constructor and are shared by every instance. The problem is only the spelling: members like AvOptionFlags.AudioParam, GeneralCaps.DR1, SampleRates.Sr48000, SampleFormats.FLTP and ChannelLayouts.LayoutStereo no longer match what this file needs to compile against. The cause is probably the enum members being renamed elsewhere in the model.

The fix is to point each reference at the current member and leave the values, their order and the doc comments alone. The comments still hold: there are only three rates, and mono is absent because every layout has at least two channels. I am adding a using for Emby.Ffmpeg.Model.Extensions along with the renames. It is probably needed once the new names resolve, but I should confirm it is actually used rather than just sitting there. I could cast raw integers or add aliases on the enums to keep the old names alive, but that would hide the rename and leave two spellings for the same thing. Naming the members directly keeps the descriptor readable.

I have to be careful not to mix naming styles. Neighbouring descriptors reference these same enums in noticeably different forms: underscore names, upper-case names, and names like DrMethod or ExperimentalOptions. I can't copy spellings from another file and assume they are right. Each name I use here has to resolve against the enum definitions, and each one has to map to the same underlying value as before, especially the layouts and the DR1 cap. The other encoders, decoders, filters and muxers touched alongside this file need the same check, and the enum sources themselves still need a look.

A test should build an instance and assert what it advertises. That means the key "eac3" and its description, the flag combination, the DR1 cap with no threading, the three sample rates in order, planar float as the format, and the eight channel layouts in their current order with no mono. The point is to prove the renaming changed nothing a caller can see.